The story-card guidance helpers that detect video sources, raw video, custom narration audio and the visual count all force every caller to say whether files must exist on disk. At least one caller passes this flag under a name the helpers do not have, so it does not build. Callers should be able to skip the flag and get the lenient path-only check by default.

Right now `HasVideoSource`, `HasRawVideoSource`, `HasCustomNarrationAudio` and `GetAvailableVisualCount` each take a required `requireExistingFiles` bool. The summary on `HasVideoSource` says file existence is checked only when that flag is true, and that otherwise a video extension on the path is enough. Most call sites just want that lenient check. `UsesThreeImageFlow`, for example, passes `false` to `HasRawVideoSource`. The transcript readiness builder calls `HasVideoSource` with a named argument `remixFlowActive: false`. No parameter has that name, so the call fails to compile.

I'll give all four helpers a default of `false` for `requireExistingFiles`, so the lenient behaviour is what callers get without asking. I'll also fix the builder to use the right parameter name. I prefer this to adding path-only overloads, because overloads would double the surface for no gain. It also saves editing every caller to pass a literal `false`.

Two edge cases matter. The `card` parameter stays nullable and positional, so existing calls still bind as before. Any remaining call that names the parameter wrongly still needs a look across the project.

Tests should pin down a few things. A call without the flag behaves exactly like passing `false`: a story whose path has a video extension but no file on disk counts as a video source. Passing `true` for the same missing path does not count it. `GetAvailableVisualCount` still treats a video as exactly one visual.